The fish-table test that covers the bet buttons and a gem-paid bet upgrade also asks the weapon system for its weapon list and asserts how many weapons are unlocked. That last check does not belong in this test and makes it depend on weapon-list behaviour. The test should cover only the bet buttons and the bet upgrade against the server, and its name and comment should say so.

The test enters a fish table, taps "MinusBet" until `me.bet_value` is 10, then hooks `BetUpgradeEvent` and calls `onPressBetUpgrade`. It checks that the level comes back as 4, that gems drop from 50 to 30, and that coins stay in step with the server. It also hooks `WeaponListEvent` next to `BetUpgradeEvent`, and after those checks it calls `onGunInfo`, waits for a list and asserts that exactly 5 entries have "unlocked" true. The weapon-list part is a separate concern. Its expected count is tied to whatever the weapon table and unlock rules happen to be, so a failure there would wrongly look like a bet or upgrade failure.

I'll drop the `list` variable, the `WeaponListEvent` subscription, the `onGunInfo` call and both assertions that follow it. I'll also rename the test and trim the comment so they describe only the bets and the upgrade. The bet, level, gem and coin assertions stay exactly as they are, so the test still covers the server round-trips it is named for. If weapon-list coverage is still wanted, it probably deserves its own test with its own expectation, but that needs a separate look.